Several report link-setup blocks pass the inventory-number value to PrepareNrInw through an explicit (string) cast, and in places wrap query arguments in (object). These casts are redundant noise. They make the generated-style query code harder to read and can trigger redundant-cast warnings. Clean them up across the affected files without changing which rows the lookups return.

In this file, the StawkiWar lookup builds its filter by passing the year, KRST and inventory number into the link's Prepare helpers. Each bound is then registered with AddQuery before ReinitSource runs. The inventory number comes from parent.PAR_NrInw.S_Indeks and is cast to string before it goes to PrepareNrInw. That value is probably already a string, so the cast does nothing except add clutter. The same pattern appears in the sibling files. Some of them also wrap AddQuery arguments in (object), which is equally unnecessary because the parameter probably already accepts object.

I'm dropping only the (string) cast on the NrInw argument here. I'm keeping the (decimal) casts on Rok and KRST. Those may be real conversions from other numeric or wrapper types, and I shouldn't assume otherwise. The thing to confirm is that S_Indeks is typed as string. If it were some wrapper with an explicit conversion, removing the cast would change overload resolution or fail to compile. A build, plus the StawkiWar lookup still returning the same rate row for a given year, KRST and inventory number, is enough to pin this down.